When the user applies a filter that matches no stay (for example a presence period with no activity), the statistics panel keeps showing the counts, revenue and dates from the previous filter. Those numbers are stale and misleading. An empty filter should show zero everywhere, with the dates reset to their empty value.

Today `loadStatFiltre` reads `count(*)` and `max(DateSortie)` and sets `FiltreNombreRhs`. If that count is zero it returns immediately, and every other Filtre and Recette field keeps whatever the last non-empty filter left in it. That includes `FiltreNbSejour`, `FiltreNombreRhsErrone`, the Dzf/Dzh/Dzb figures, the GMT totals and `FiltrePremierRhs`/`FiltreDernierRhs`. Even the GME level counters are only reset further down, after the early return. I'll keep the early return and set everything to zero before leaving, with the two dates set to `DateTime.MinValue`. I'll also move the GME level reset above the branch so it covers both paths. That costs less than running the later queries on an empty set, and it's easy to see which fields get cleared.

The test runs a filter that matches one stay, then moves the presence dates to a period with no stays. It checks that `sejoursDuFiltre` gives 0, that the sum of several count and revenue fields is 0, and that `FiltreDernierRhs` is `DateTime.MinValue`. The doc comment on `loadStatFiltre` needs updating to match.